The DWG compare feature is meant to recolor changed entities, block references, the entities inside their definitions, and their attribute references with a fixed palette color index so differences stand out. Today the requested index does not stick. The objects end up with a ByBlock color instead of the intended palette color, so the highlighting does not show the chosen color. Each of these objects should carry the exact palette color index it was given, so that compare results are visible and consistent with the color the user expects.

Every recoloring path in this code does the same thing. It upgrades the object with UpgradeOpen and then assigns Color.FromColorIndex(ColorMethod.ByBlock, colorIndex). That happens for a plain entity, for the BlockReference itself, for each entity in the block table record, and for each AttributeReference. The nearby comment says that ByBlock with an index gives a fixed palette color, but that is not what ByBlock means. ByBlock tells the object to inherit its color from the containing block reference. The index passed alongside it is effectively meaningless for how the object displays. For top-level entities this gives the wrong color. For entities inside a definition it makes them follow the reference, and that reference is itself set to ByBlock.

The fix is to use ColorMethod.ByAci with the same colorIndex everywhere, so each object holds an explicit AutoCAD Color Index value. I could set only the reference to ByAci and leave the nested entities on ByBlock so they inherit it. That would be more subtle, though. It would also not repaint every other reference that shares the same block definition. I'll keep the existing behavior of writing the index directly into each object. The misleading comment needs to say ByAci too.

Edge cases: colorIndex should stay within the valid ACI range, and callers probably pass sensible values, but that still needs a look. The nested-entity loop mutates the shared block definition, which is unchanged behavior. A test should assert that after recoloring, the entity, the reference, the definition entities and the attributes all report ColorMethod.ByAci and the given ColorIndex.